The dialog and sound code in QuestDialogs is hard to read. Its fields and helpers have cryptic abbreviated names such as pthSRoot, langSuf, pthSMis, DinM, M, D and S, and there is a jokey method name, ShamePlayAudioPlz. New contributors cannot tell what these hold without tracing every use. I want descriptive names throughout this class, with the same runtime behaviour. The sound file paths that get built must stay exactly as they are now.

QuestDialogs builds audio resource paths from a root folder, a language folder chosen by StaticData.RUL ("/RUS" or "/ENG"), and "_M", "_D", "_S" tags. Each tag is followed by the one-based mission, dialog and subtitle number. It also keeps a per-mission table of dialog counts in DinM, currently 11, 11 and 22, and public instance fields M, D and S. The logic is fine. The problem is the names: they are abbreviations that only make sense if you already know the code. ShamePlayAudioPlz is just a wrapper around AudioController.PlaySoundAtPosition at the current player's position.

I'll do a pure rename. The private statics become soundsRoot, languageFolder, englishFolder, russianFolder, missionTag, dialogTag and subtitleTag. The path helper becomes AudioPath and the wrapper becomes PlayAudio. I won't restructure this into string.Format or Path.Combine. That would risk changing separators or formatting, and the goal is to leave behaviour alone. The string literals and the concatenation order stay byte-for-byte the same, and so does the "1 +" offset.

DinM, M, D and S are public, so renaming them to DialogsInMission, Mission, Dialog and Subtitle will break other code that refers to them. That code probably includes other scripts and possibly serialized component data in scenes or prefabs, where a Unity field rename drops the stored values. I need to search the project for every use and update it. I also need to check whether serialized M/D/S values need FormerlySerializedAs. Every call site of AudPath and ShamePlayAudioPlz inside the class has to follow the rename too. For a test, I'd pin down that AudioPath(0,0,0) still yields "Missions/MissionSounds/ENG_M1_D1_S1" when RUL is false, and the /RUS variant when it is true.